The horizontal mouse-wheel scrolling helper in QuadeLia.Extensions stops compiling because `Math` inside that namespace no longer resolves to the framework's math class. It should build again and keep exactly the same scrolling behaviour.

The handler computes a new horizontal offset as HorizontalOffset minus wheelDelta, clamped to between 0 and ScrollableWidth, so wheel-up moves the view left. If the result differs from the current offset by less than 0.5, it returns and leaves the event unhandled so parent scrollers can take it. Otherwise it calls ChangeView with animation disabled. Both Math.Clamp and Math.Abs are unqualified. Other code elsewhere in the project probably now introduces something named `Math` that takes precedence inside QuadeLia.Extensions. Newer files in other namespaces still use plain Math.Clamp, which suggests the collision is local to this namespace. I still need to check where it comes from.

I'll fully qualify both calls as System.Math. A `using Math = System.Math;` alias or renaming the colliding type would also work. Qualifying the two call sites is the smallest change and doesn't touch the other type. Logic and thresholds stay identical. Tests should pin down the existing behaviour: clamping at 0 and at ScrollableWidth, and leaving movements under half a pixel unhandled.